When a push to the server is cut short, either because the service reports it is not available or because the user stops synchronization, the local "has changes" flag can still be cleared. The elements that were never uploaded then look synchronized and are not retried. An interrupted push should leave the flag set so the remaining changes go up on the next run. It also should not fail when status info is missing.

In the push loop, a ServiceNotAvailable result calls OnElementSynchronized, logs "Push aborted" when hasChanges is true, and stops pushing. It does not set HasError. After the loop the context is saved, and then DBHelper.HasChanges is cleared whenever HasError is false and rTimestamp is newer than DBHelper.LastChanged. So an aborted run can clear the flag even though later elements were never pushed. A stop through SyncStop has the same gap, because nothing in the final condition looks at it. Separately, both OnElementSynchronized calls read Manager.StatusInfo.CurrentElement without the null check that a comment says is used elsewhere.

I set HasError = true in the ServiceNotAvailable branch. That makes sense because the run really is incomplete. I add !SyncStop to the condition that clears HasChanges. I don't also set HasError on a stop, since a user stop is probably not an error for whoever reads HasError. I switch both element notifications to Manager.StatusInfo?.CurrentElement. Whether OnElementSynchronized handles a null element still needs a look.

Tests should cover three cases. A service-unavailable result partway through the list leaves HasChanges true. A stop partway through leaves it true. A clean run with a newer timestamp still clears it.